The workflow dashboard checks the King webservice with the open-item access code (PasswordOsp) before it unblocks approved invoices. IsWebServiceValid always tests with LocksVerwijderen, and the open-item code probably does not open that call, so the check fails. Approved invoices then never get unblocked. The validity check should accept a service that answers correctly to the access code it is actually given.

Today IsWebServiceValid runs CallKing with LocksVerwijderen and treats any nonzero sqlcode as a refusal, whatever settings.AccessCode holds. That is fine for the plain test code. When the dashboard validates with PasswordOsp, though, the call that code grants in the V2 service is the open-item comment call, not LocksVerwijderen, so the test reports a refusal even though the service works for the unblocking that follows. I don't want to hard-code V2 knowledge in this base class. The fix is a Protected Overridable TestCall(King, WithOpenItemCode) that keeps the LocksVerwijderen behaviour by default, and IsWebServiceValid passes settings.AccessCode = PasswordOsp. The V2 class overrides it. With the open-item flag it calls OpenstaandePostOpmerkingWijzigen with empty arguments, which King answers with sqlcode 100 (no such post), and it maps 100 to 0. Without the flag it defers to the base call. The comparison is a plain string equality, so the flag is false if PasswordOsp is empty and AccessCode differs. MissingAccessCodes still runs after a successful test.

A test should pin the dashboard path end to end against V2. Block an exported invoice, approve it, and check that IsWebServiceValid with the PasswordOsp code returns "". Then update the comment and unblock, and confirm that King no longer holds the invoice blocked.